When selection history is restored and the last history entry's path no longer resolves, the entry is removed, but the loop's index and the current history position are left past the end. This can break history navigation. Restoring should fall back to the previous entry.

The loop in SelectedItemManager walks ItemsHistory from historyIndex and resolves each entry through TreeItemViewModelResolver.Resolve. When an entry resolves to null it is removed with RemoveAt, and the next entry slides into the same index. That only works if more entries follow. If the removed entry was the last one, historyIndex now equals ItemsHistory.Count, so the next pass reads past the end. CurrentHistoryIndex can also be left pointing past the list, which probably breaks later back and forward moves.

I clamp both indexes to ItemsHistory.Count - 1 right after the removal. Removing the last entry then makes the previous one the next candidate, and removing one from the middle still leaves the index where it was. When the history becomes empty, both indexes become -1. I still need to check that the loop's ending condition returns null in that case and never reads ItemsHistory[-1]. I also update the comment. Tests should cover a dead last entry falling back to the previous entry, every entry dead returning null with an empty history, and CurrentHistoryIndex staying within range afterwards.